When the button bar returns to its idle state, it enables Alterar, Excluir, Cancelar and Sair even if the user has no permission for them. A denied action becomes clickable again after any save or cancel. In the idle state each of these buttons should be enabled only where permission allows.

In the STATE.NENHUM branch, BotaoNovo and BotaoGravar are set through their wrappers. Alterar, Excluir, Cancelar and Sair are different: the code sets Enabled = true directly on the raw controls cmdAlterar, cmdExcluir, cmdCancelar and cmdSair. That skips the permissao flag entirely. The wrapper classes already handle permission. Their Enabled setter forces the button to false when asked for true without permission, and setting permissao to false disables the button at once. So the fix is to route these four through BotaoAlterar, BotaoExcluir, BotaoCancelar and BotaoSair, keeping the single chained assignment. I prefer this to adding permission checks inline in the bar, which would copy logic the wrappers already own.

Some edge cases need care. Sair probably also drives the form's close (X) button when associateCloseForm is set, so going through BotaoSair should keep the two in step. The other state branches probably still touch the cmd* controls directly and need a look. A test should deny permission on Alterar, move the bar to NENHUM, and check the button stays disabled. With permission granted, the button should become enabled.